The daily quest view assumes its prefab already has one day dot under the dot root for every quest day. When a view has no dots, the days have nothing to show on, so the ladder cannot work. The reward claim also still checks the booster and ticket against the old "none" values, while the quest info and the booster and tournament managers now use start boosters and tournament ranks. The view should work without pre-placed dots and should grant boosters and tickets correctly.

Right now InitializeDots collects every UIInstantiator under dotRoot, sorts them and builds the days from that list. If the prefab has none, the list is empty and the quest days get no dots. The sort comparer probably orders dots by their object names as day indices, so any dots I create need names in that form. In the claim coroutine, the booster check compares info.Booster with BoosterType.NONE and the ticket check compares info.Ticket with TicketType.NONE. Those values now come as StartBoosterType and TournamentRank, and Database.BoosterDatabase.GetStartBoosterInfo and TournamentManager.AddTicketsToUser take those types, so the checks have to compare against StartBoosterType.None and TournamentRank.None.

For the missing dots I create them only when the list starts empty. I run the loop only while the list count equals the index, so a prefab with its own dots is never changed or topped up. I make one UIInstantiator per entry in DailyQuestConfig.DayItems. Each is named by its index, parented to dotRoot and placed 100 units apart on x, which keeps the existing sort and the rest of setup unchanged. I do not fill in a prefab that has only some of the dots, because guessing positions among designed ones would look worse. A test should check that an empty dot root gets exactly one dot per day, with names 0 to n-1. It should check that a prefab with dots keeps them as they are. It should also check that claiming a reward with no booster and no ticket grants only coins.